Two of the UI test classes each define their own private copy of the same small helper. It reads a named control's Text on the UI thread through the form driver. Beyond that, the driver's form lookups repeat the same loop over the open forms, each with its own exception guard. The duplication means every new test class has to copy the helper again, and a fix to the lookup logic has to be made in more than one place. I would like tests to read control text directly from the driver, and the driver's own lookups to share one path, with no change in test behaviour.

Right now this test class carries a private Text(controlName) method that wraps mApp.UI(() => mApp.Get<Control>(controlName).Text). The connected-logger test class has an identical private method. Both classes already hold a FormDriver in mApp and call its UI and Get methods, so the helper is really about the driver rather than about either test class. That is why it keeps getting duplicated.

The natural home for it is FormDriver itself, as a public Text(string controlName) that does the same thing: it marshals onto the UI thread with UI and reflects the private field with Get<Control>. I could instead put it on a shared base class for the tests. But the two classes don't share a base, the helper only needs the driver, and putting it on the driver lets any future test say mApp.Text("...") without inheriting anything. A name clash is unlikely, because FormDriver isn't a Control, so a Text member there doesn't shadow anything. It is still worth checking that FormDriver has no existing Text property.

With the helper moved, every call site here changes from Text(...) to mApp.Text(...). That covers the battery and clock dashes check inside FormDriver.WaitFor, the begin/end date labels, the data count, and the voltage and PF textboxes after opening a file and after switching the measurement mode. The connected class needs the same change, including inside StartConnected's wait for the serial number. Both private copies go away. The semantics stay identical: it still reads on the UI thread, so lambdas passed to WaitFor keep polling safely from the test thread.

While I'm in FormDriver, I see that Find<T>(notThese) and FindByTypeName each iterate Application.OpenForms inside a try that swallows InvalidOperationException. That exception probably comes from the collection changing while forms open or close during enumeration. I will pull the loop into one FindForm(Func<Form, bool> match) and express both lookups as predicates. Find<T> keeps its "is T and not in the list" condition, and FindByTypeName keeps the full-name match plus the Visible check. Both still return null when nothing matches or enumeration fails, so callers that retry see the same behaviour. The cast in Find<T> has to tolerate null, and casting null to a reference type does.

No new test is needed. The existing tests are the check. They should still pass unchanged, asserting the same strings, such as "---%", "2026/02/03 04:05:00", "0.80" and "A123456". If any of them started failing or hanging in WaitFor, that would point to the moved helper not running on the UI thread or to the shared form lookup having altered a predicate.